Several forms in the 電子カルテ application still depend on the separate CSDesktopReceConnect and CSKarteLib namespaces. The clipboard export of the tablet ink picture, for example, calls the Windows helpers through `CSDesktopReceConnect.共通API`. We want these forms to build against the 電子カルテ namespace alone, so the application no longer needs those outside libraries just to reach shared helpers. The image copy must behave exactly as it does now: the control's picture lands on the clipboard as a bitmap, and device contexts are still freed when an error occurs.

The view-to-clipboard routine takes a window DC for `userControl検査画像1.inkPictureタブレットPC表示用`. It makes a compatible DC and a bitmap the size of the control, and blits the window into it with raster op 13369376. It then opens the clipboard, empties it, sets the bitmap with format 2 and closes it. After that it deletes the DC, releases the window DC, zeroes both handles and calls `frm検査画像表示.ストローク表示()`. The catch block deletes and releases any handle that is still non-zero and reports through `共通処理.ErrProc`. Every Win32 call goes through the fully qualified `CSDesktopReceConnect.共通API`, and the file also imports CSKarteLib.

That qualification ties this form to the CSDesktopReceConnect namespace, and the imports tie it to both outside namespaces. To drop that dependency, `共通API` has to be reachable from inside namespace 電子カルテ. Probably the class is being brought into that namespace as part of the same effort. I still need to confirm where it ends up and that every P/Invoke signature used here (GetWindowDC, CreateCompatibleDC, CreateCompatibleBitmap, SelectObject, BitBlt, the clipboard calls, DeleteDC, ReleaseDC) is declared there with the same shapes.

I could keep the imports and add an alias, or leave the qualified names in place. Either choice keeps the reference to the old namespace alive, and that defeats the purpose. Once `共通API` resolves inside 電子カルテ, the plain name is enough, and I remove both imports. Removing them also avoids an ambiguous-reference error if a type of the same name still exists in CSDesktopReceConnect somewhere during the transition. The risk goes the other way too: anything else in this file that came from CSKarteLib will stop compiling. `共通処理` is already used unqualified, so I need to check that it lives in 電子カルテ and not only in CSKarteLib.

Other forms need the same treatment. At least two more files import CSKarteLib, and one of them also imports CSKarteOrder and CSDesktopReceConnect. All of those imports go away, and each of those files probably needs its references checked the same way. The project references to the external assemblies can probably be dropped once nothing uses them, but I should verify that across the whole solution before removing them.

This routine's behaviour should not change, only how the names are looked up. A test should first confirm the project builds without the outside namespaces. It should then check that triggering the copy leaves a bitmap on the clipboard with the width and height of the ink picture control, and that the stroke display still refreshes afterwards. Finally, it should force an exception partway through and confirm the handles are released and ErrProc is called with the form name plus "ViewToClip".